When the print ticket cannot be written, for example because the write stream refuses writes, setting a parameter value or selecting a feature option still reports success. Callers then believe the ticket changed when it did not. A write that fails should be reported as a failure, so the UI and callers stop acting on settings that were never saved.

Today SetParameterValue calls SaveRootElement, which is void, only when the schema handler's in-memory edit succeeded, and then returns whatever that edit returned. SaveRootElement swallows every exception, so a write stream that throws on Save leaves the caller with true. The streams are also closed by hand, so an exception skips Close. I'm making SaveRootElement and SaveRootElementNOCHANGE return bool, false on a null root, a missing provider or any exception, and wrapping both the read and write streams in using blocks. SetParameterValue then takes its result from the save, and the option-setting path that also calls SaveRootElement needs the same treatment. Other callers of the save methods probably ignore the return value and still compile, but they need a look.

The test I want is a provider whose read stream gives the default ticket and whose write stream is a non-writable MemoryStream. After initializing with it, both SetParameterValue and SetSelectedOptionName must return false. The edit itself succeeds against a valid ticket, so only the failed write can cause the false.